The btp_IsAssignable interop entry points let exceptions from resolving the native handle escape straight to the native caller, with no report to the host. They should report the failure and return an error code, as the other entry points already do, so a bad handle doesn't cross the boundary uncaught.

Right now btp_IsAssignable calls W.ToNotNullInstance(iarg_0) and returns 1 or 0 depending on whether the result is a D. Nothing wraps that call. If the unwrap throws, for example on a null or stale handle, the exception goes unreported through a native-facing method. Entry points like btp_CastAs in these wrappers already use a fixed convention. A PyInterruptContextException returns -1 with nothing reported. Any other exception is passed to ExchangeHost.ReportException and also returns -1. I'll apply that same two-catch shape here instead of inventing a new code or reporting interrupts.

The return values 1 and 0 stay as they are. A type mismatch is not an exception and still gives 0. The same fix is needed in every generated wrapper class with this method, and the doc comments that describe propagation need rewriting. A test should pass an invalid handle and check that the result is -1 with a reported exception. It should also check that an interrupt gives -1 without a report, and that valid handles still give 1 or 0.